The encryptor's main form is hard to read because several names don't say what they hold. The Help › About menu item and its click handler are called "ab…". A local in the secondary-file naming code is called `secSureFileIndex`. The destination paths in the convert handler are called `md5File1`/`md5File2`, although nothing about them is MD5; they are simply the output files. A few exception types are also written with full namespaces when shorter names would do. I'd like these names to match what they mean, with no change to what the application does.

Today the form builds its Help menu inside the designer setup with a local `ToolStripMenuItem` called `abToolStripMenuItem`. Its `Name` property is the string "abToolStripMenuItem" and its `Click` event is wired to `abToolStripMenuItem_Click`, which shows the About dialog. The item's text is "&About", so the user sees the right label. Only the code is misleading. The same holds for the convert handler. It reads `outputFileTextBox` and `outputSecondaryTextBox` into `md5File1` and `md5File2`, then uses them to check whether to prompt about overwriting and as the `destinations` array passed to `EncryptHelper`. The "md5" prefix suggests a hash file, which these are not. In the code that derives the CPS name, `secSureFileIndex` is a garbled name for the position three characters from the end of the DAS file name.

The fix is to rename, not restructure. The menu item becomes `aboutToolStripMenuItem` everywhere it appears: the declaration, the construction, the `AddRange` call on `helpToolStripMenuItem`, the section comment, the `Name` string, and the `Click` wiring. The handler becomes `aboutToolStripMenuItem_Click` to match. The form wires the event in code, so the handler and the wiring must change together or the build breaks. The output locals become `outputFile1` and `outputFile2`, and the index becomes `secureDasFileIndex`, which matches `secureDasFileName` and `secureDasPath` next to it.

I am also removing the full namespace from the `IOException` throw. The form already calls `File.Exists` without a prefix, so `System.IO` is probably already imported and the short name resolves to the same type. The companion change in the command-line parsing code does the same for `WincompEncryptorException`. That file needs a look to confirm it has a `using` for `Branevik.Cydemex.Shared`, or that nothing else in scope has the same name. Otherwise the short form won't compile.

I considered leaving the designer-generated names alone and renaming only the handler. That would keep a mismatch between the control and its event method, which is the kind of confusion I want to remove. Since the designer section is ordinary code in this file, renaming it fully is simple.

The one observable difference is the `Name` string of the About item. Anything that looks the item up by name, such as an `Items["abToolStripMenuItem"]` index or a `Find` call, would stop matching. I should search the project for that string, including any resource files, before finishing. Everything else stays as it is: the "&About" text, the `Size` values, the "Length - 3" slicing with "CPS" appended, the overwrite prompt, and the index pairing of sources and destinations.

A test should show that behaviour is unchanged. Clicking Help › About should still open the About dialog through the renamed handler. Choosing a DAS output file should still fill the secondary box with the same path where the last three characters are replaced by "CPS". When either output file exists, the overwrite prompt should still appear, and answering No should still skip conversion. With a secondary input of "N/A", only the primary pair should reach `EncryptHelper`. A build of both projects is the first check, because a missed rename or a missing import shows up there.